The merge tests put blocker blocks of value 8 and 16 into the lane. High values like these can change which values the game spawns next. Tests that expect every spawn to be a 2 then depend on that side effect and may fail or flake. The blockers should still stop flicked blocks without changing what spawns. Separately, the empty MainCity registration in the Home test needs a short explanation of why it is there.

Right now `EndRound` drops a value-8 block at (0, 4) and flicks, and the relive test also places a value-16 block at (1, 8). The helper only needs a block of another value in the lane, so the flicked block stops nearer than 3.6. The exact value doesn't matter for that. But spawn selection probably looks at the largest value on the board, so an 8 or 16 likely lets 4s or larger spawn. That would break assumptions later in these tests. I'll lower both blockers to 4 and note on `Block` that values up to 4 keep every spawn at 2, so nobody bumps them up again. I'm not adding a spawn override, because that would bypass the behaviour under test.

Edge cases: a blocker must differ from the flicked block or they merge instead of stopping. A 4 differs from a spawned 2, so it still blocks. I should check the spawn code to confirm the threshold really sits above 4. The relive test should still show a `ReliveView` and leave `isRealGameOver` false. The Home test gets a comment saying MainCity is the path puzzle's scene (issue 4), and an empty scene is registered for it here.